When the ability object (for example, the shaking grass around a player) picks a random neighbouring tile, a player standing on the grid's last column or row can get an index one past the end. The grid lookup then fails. Only tiles that really exist on the grid should ever be chosen.

In the `!shook` branch, the loop draws random offsets x and y from -1 to 1. It keeps drawing until `target` is non-null, and it looks up `gridScript.grid[xPos + x, yPos + y]` only when the bounds check passes. The lower bound is correct (`> -1`). The upper bound uses `<= gridScript.width` and `<= gridScript.length`, so an index equal to the width or length passes. That is one past the last valid slot, and it probably throws an out-of-range error when the player is on the far edge. The existing comment even describes this acceptance. The fix is to make both upper comparisons strict (`<`) and to drop the sentence in the comment that describes the old inclusive bound.

Clamping the index would skew the choice toward edge tiles, so I keep the existing retry loop and only tighten the check. The offset can still be (0,0), which picks the player's own tile. That behaviour stays the same. A test should place a player on the last column and the last row, and in the corner. Over many draws, it should confirm that no lookup goes out of range and that every chosen target is a real grid tile adjacent to the player or the player's own tile.